The digests computed here only cover the last piece of data fed to each hash, because every earlier piece is discarded. The header data and `RHH.lag` never affect the result. Both hashes should cover everything in order: each header and `RHH.lag` entry, then the stream body for `o`, or `aa.h()` for `ac`. Otherwise the hashes do not match what they claim to verify.

Right now each piece goes to `o` and `ac` through separate `ComputeHash` calls. Each call is a self-contained hash of its argument and resets the state, so nothing carries over between calls. For each `RBx`, the value of `ad.X()` and `RHH.lag` are hashed and thrown away. The `Hash` value that survives reflects only `ab` for `o` and only `aa.h()` for `ac`. The fix is to feed every piece with `TransformBlock` and close each hash with exactly one `TransformFinalBlock`. I also store `ad.X()` once in a local instead of calling it twice, which is probably cheaper and keeps both hashes fed identical bytes.

For the body I can't keep `ComputeHash(ab)`, because it would finalize and discard the state accumulated so far. Instead I read `ab` through `kP` into a 4096-byte buffer and transform each chunk, then finalize with a zero-length block. An empty body still finalizes correctly. `ac` finalizes directly on `aa.h()`. Callers that compare against stored digests probably need a look, since the values change. A test should check that each digest equals the hash of the full concatenated input.